Seconds are turned into TimeSpan values all through the business objects by multiplying by a bare 10000000L literal. This includes recipe cook times, belt speeds, fan reverse time and check-food time. The number means nothing at a glance, a reader has to count zeros to trust it, and a typo would silently scale every time. The conversions should state their intent plainly, so the recipe and oven setup code is easy to check. Behaviour must not change.

In this class, every seconds-to-TimeSpan conversion builds a TimeSpan from an int times the literal 10000000L. That covers the recipe's CookTime and the SetBeltSpeedR, SetBeltSpeedF, SetFanReverseTime and SetCheckFoodTime overrides. The literal is the number of 100 ns ticks in a second, and its long suffix keeps the product from overflowing int. Nothing is wrong with the values. The problem is readability: the constant is unexplained, and a dropped or extra zero would be hard to spot. I'm switching to TimeSpan.TicksPerSecond. It names the meaning and is itself a long, so the multiplication still happens in 64-bit arithmetic and the overflow protection stays.

I could use TimeSpan.FromSeconds or the (0, 0, seconds) constructor instead. Both would give the same results for whole seconds, but TicksPerSecond is the smallest change that keeps the existing tick-based shape. The same pattern appears in the recipe memento loading and in the oven revision settings, so those change at the same time to stay consistent. The comment there that credits the long literal with preventing overflow needs rewording. A test should pin down that 90 seconds still gives 1:30 and that a large second count, beyond int range once multiplied, still converts without overflow.